Docking containers and collections reject any window whose class derives from DockingWindow, and likewise subclasses of Caption, because they demand the exact type. Users need to be able to define their own window classes and dock them like ordinary DockingWindows.

Right now the Add override on this controls collection checks value.GetType() against typeof(DockingWindow) and typeof(Caption) by exact equality. The array-adding path applies the same check to each control before it touches the collection. A ToolWindow derived from DockingWindow therefore throws ArgumentException, even though it is a DockingWindow in every sense the container cares about. The comment even states that this is deliberate, but nothing in the container relies on the exact type. Switching both checks to an `is` test accepts subclasses and still rejects unrelated controls such as a Button. The pre-validation loop keeps its job of throwing before anything is added. A null entry still fails in both paths, because `is` returns false for null. The thrown message stays the same.

Other places with the same exact-type test need the same treatment. The OnValidate of the window collection is one. Other similar checks may exist, and I need to go through the project for them. The tests should pin two things down. First, a DockingWindow subclass can be added to both a WindowSet and an AutoHidePage. Second, the existing ArgumentException for foreign controls still holds.